The custom-painted checkbox control leaks GDI handles. Every erase-background or paint message creates a new Graphics object that is never released, so a long-running app with many repaints slowly exhausts GDI resources and may fail to draw or crash. Each Graphics should be released promptly after painting.

In the window procedure override, the WM_ERASEBKGND (0x14) and WM_PAINT (0x0F) cases call CreateGraphics(), look up the CheckBox painter from ColorSchema, and paint through a PaintEventArgs built on that Graphics. The Graphics is never disposed. Each one holds a device context, and because these messages arrive constantly while the control is visible, the handles pile up until the finalizer happens to run. That pressure can exhaust the per-process GDI quota.

I'll wrap the Graphics in a using block so it is released even if painter.Paint throws. The painter lookup and null check move inside the block unchanged, and break stays after it. I am not disposing the PaintEventArgs as well, because disposing it would not dispose a Graphics passed in through its constructor. Disposing once through the using block is enough. A useful check is to force many repaints and confirm the process GDI object count stays flat. Other controls in this base namespace probably follow the same pattern and are worth a look.